In the map control's mouse-up handler, the local that captures the drag state before it is reset is named `isDragging`. That name reads like the live `_isDragging` field, which makes the pan and zoom-box branches harder to follow. It should clearly say the drag had been in progress.

In the mouse-up handler, a local copies `_isDragging`, and the field is cleared to false right after. The Pan case and the ZoomInRegion case then branch on that copy. When dragging, Pan shifts `_convertor.CenterX` and `CenterY` by the mouse offset times the scale, and ZoomInRegion builds a rectangle from `GetDragRect()`. The local is called `isDragging`, which differs from the field only by its underscore. Just after the field is set to false, a reader can easily think the branch tests the current state. The value really is a snapshot taken before the reset.

I will rename it `wasDragging` and change nothing else. Reading the field directly is not an option, because it is already false by the time the switch runs. This is a readability pass like the renames elsewhere in the project, so behaviour should stay identical. A test of the mouse-up logic should check three things: a real drag still pans, a real drag still zooms to the box, and a plain click still zooms at the point. I still need to look for any other handler that uses the same `isDragging` local pattern.